The image-upload helpers reuse one string variable for several unrelated jobs. In the same method it holds the debug text for the file-size/quality display, then the converted output file name, and then the "checked" attribute of the thumbnail checkbox. Because the meaning of the variable shifts partway through, it is hard to tell what it holds at any point, and later edits could easily pick up a stale value. Each variable should hold one thing for its whole life. Behaviour must stay exactly the same: the same loop, the same display text, the same form filling.

Right now the recompression loop declares a string before the loop, fills it with the "file size: … 品質: …" text on each pass, and assigns it to TextBoxText1. After the loop the same variable is overwritten with m_strOutputFname2, and that file name is used for KeyIn and for the description field. Then the variable is overwritten again with the "checked" attribute of the thumb element, only so it can be compared with "True". In the second upload path, strInOut is also reused just to hold that attribute for the comparison. None of these reuses carries any value forward. The variable is simply a scratch slot, and that hides the fact that there are three separate pieces of data.

I'll pass the formatted text straight to TextBoxText1 and drop the up-front declaration. I'll declare the file-name string at the point where it is first given m_strOutputFname2. I'll also compare GetAttribute("checked") to "True" inline in both places. I could introduce three well-named locals instead, but two of the values are used exactly once, so a local only adds noise. The file name is used several times, so it keeps a variable.

The other upload helpers have the same pattern (st05ev08 with s, and the one with strDebug), so I'm tidying them the same way for consistency. In the strDebug case the variable gets the name fname. Edge cases are only about keeping the order of side effects: the format string is still evaluated once per pass before the size check, and the thumb click still happens only when the attribute equals "True". A check should confirm that the text box shows the same messages, that the chosen file and description match, and that the thumbnail ends up unchecked. I still need to confirm that strInOut isn't read after the thumb check in that method, since I no longer overwrite it there.